In the barn's "Feed and groom" screen, picking food from the tray only gets as far as the "Touch the ground to give me food" prompt. Touching the stall floor should drop the food, the horse should go graze, and the prompt should go away. Dragging the brush from the tray over the horse should lower its dirt level. These are the screen's two core interactions, so both need to work end to end.

Today the feed-and-groom flow picks up the food at the lower left of the tray, then asks the player to touch the ground. The existing test stops at that prompt, so nothing checks what happens after the tap. I need a ground tap in the stall, probably at the lower right of the screen, to add one item to the FoodField on the active terrain. The selected animal's currentGoal should then become a GrazeGoal, and the prompt should be dismissed. I also need a drag starting on the brush, to the right of the food, and ending over the horse near the middle of the screen to reduce animal.dirtyQuantity. Where exactly the ground and the horse sit on screen depends on the camera framing, so I may have to adjust that framing in other files. The input handling behind this also needs a look there.

I'll extend the existing test rather than write a new one, since it already sets up the barn and opens the screen. It should check four things: the food count grows by exactly one, the goal is grazing, the prompt is gone, and the dirt is lower after a few seconds of simulation. That covers the edge case of a ground tap that shows nothing, and a brush drag that misses the horse.